The Micro800 instruction library no longer builds against the updated control framework. Its namespace has moved from ZalveLia5 to ObviFen, and the names for POU kinds and language containers have changed. Both places that build the user-defined instruction list need updating. Ladder editors must still list only function blocks and functions, and other editors must list every remaining kind. Programs, global variable lists and corners stay out.

This filter loops over the POU list and skips programs (AcfPouKind.PGM), GVLs and anything implementing IAcfCorner. For a ladder container (AcfLanguageContainerKind.LDPOU) it adds only the FBD and SFC kinds, and for every other container it adds everything except those two. The framework now lives under ZalveLia.ObviFen and names these members Program, LD, FunctionBlock and Function, so the old identifiers no longer resolve. I will switch the using directive and map each member to its new name. The main filter in the sibling file currently carries the comment "list only FBD and SFC POUs". I am treating FBD and SFC as standing for function blocks and functions, so I will update that comment to match. That equivalence still needs checking against the enum definition, because a wrong mapping would quietly change which instructions a ladder user sees.

This copy deliberately differs in one way: it does not exclude the current POU. I will keep that difference and only rename. A GVL member is being added to the control enum, and the filter depends on GVL resolving. A test should pin down that ladder containers list only function blocks and functions, that other containers list everything except those, programs, GVLs and corners, and that the current POU appears here but not in the main list.